The parameters round-trip test writes "secreta" into the stored super administrator key and then asserts it. Running the test replaces whatever value that parameter really holds. The test should still prove that parameters round-trip through the store, but without touching that key.

Right now Parameters_AreWrittenToAndReadFromTheStore sets three clsComun properties: idUpdate, claveSuperAdministrador and NombreFalsoMaquina. It then reads the values back through ParametricaTableAdapter.GetData. The super administrator key gets no special handling, so every run leaves "secreta" in that row. Whatever value the row held before is not restored. The other two properties already show both directions: idUpdate proves the setter writes to the store, and NombreFalsoMaquina with UpdateQuery proves the getter reads from it. So the super administrator assertion adds no coverage that matters. I could save and restore the old value around the test, but that adds fragile setup for no gain. Dropping the assignment and its assertion is the simplest choice.

The test should still pin down that idUpdate is stored as "42" and that a value changed through UpdateQuery shows up on clsComun.NombreFalsoMaquina. I also need to check whether any other test in this file assigns claveSuperAdministrador. If one does, it has the same side effect on the store.